When a platform pool runs out of free copies, the new copy it creates is cloned from whatever is in the first slot. If that copy is live and carrying items such as a JunkFood bonus, the new platform arrives with those items attached. Pool growth should always produce a clean platform, no matter what the existing copies currently hold.

Right now ObjectPooling.GetObject scans for an inactive copy. If it finds none, it calls AddObject(objects[0], objectsParent). So the clone source is the first pooled instance, not the prefab it was built from. That instance can be active in the scene, and items parented under it, like a bonus placed under PlatformScroller.bonus's child, get duplicated into the new copy. The objects[0] call also makes the pool depend on count being at least one. I'll keep the sample passed to Initialize in a field and clone from it instead. Picking some other inactive copy isn't an option, because by that point every copy is active. The sample is never dirtied, so it is the only source that is clean.

The test uses up all the inactive Block2_upg copies. It then parents a JunkFood under each live platform that holds only its own PoolObject, requests one more Block2_upg, and asserts that the returned object has exactly one PoolObject in its hierarchy.